The CircleLightShapeProxy constructors create their owned native shapes through a helper with an unclear name, mvh. That hides what each call does. We want the helper to read as what it is, a circle light shape constructor, like the names used by the other light shape proxies.

Today the three constructors of CircleLightShapeProxy each call Module1.mvh with a different argument set. The copy constructor passes the other proxy, one passes emitDiameter straight through, and one takes no arguments. Each casts the result to LightShape* and hands it to the base with owned: true. The name mvh says nothing about what the call produces, and the same kind of helpers for the point, rectangle and line proxies, and for the spherical distribution, are being renamed to Construct<Shape> in the same pass. So I rename the overloads to ConstructCircleLightShape to match.

This is only a rename. The overloads, the arguments, the pointer cast and the ownership flag all stay as they are. The declaration on Module1 has to carry the new name for all three overloads. Then I need to search for any other callers of mvh, since a missed one would not compile. No behaviour changes, so the existing construction and copy tests should pass unchanged. A simple test that builds each overload and checks for a non-null owned shape would confirm the wiring.